In party mode, several stages that rank players at the end of a round give the wrong order. In Chicken Race, a player who goes over the edge is measured from whichever eraser is current, not from where that player lies. In the rolling-object stage, an eraser resting in front of an object can get in the way when that object is measured. A dropped eraser may also never count as stopped when the stage waits for it to land. Rankings should follow each stage's own rule, and the distance, rolling-object, point-area and chicken-race stages should have tests that show it.

Each ranking stage waits until the erasers stop, measures something per player and ranks on it. In `Stage_ChickenRaceFour`, a player whose eraser `IsDrop()` has the X of its measuring point taken from `GetMyEraser(-1)`. That is probably the eraser whose turn it is, not player `i`. Every dropped player therefore gets a distance that depends on who shot last. The comment above that branch says a dropped eraser already lies on the ground, so the start and goal points can be worked out from it. That only holds if we use the dropped eraser's own X. The fix is to read `GetMyEraser(i)`.

In `Stage_RollingObject`, the comment says blocking objects are hidden and each rolling object is shown alone, so a cast can hit only the object being measured. The loop over the players' erasers, though, sets them active (`SetActive(true)`). An eraser that stopped between the line and an object then gets hit by the cast instead of the object. Setting the erasers inactive matches the comment. Filtering the cast by layer would also avoid the hit, but it departs from the hide-everything-else approach the stage already takes. The erasers probably need to be shown again after the check, and whatever code restores the blocking objects and rolling objects still needs a look to confirm it covers the erasers too.

`Challenge_PlayerManager.IsPlayerStop` skips an eraser that is not stopped only when `_isDropStop && IsDrop()`. With `_isDropStop` false, a dropped eraser counts as stopped only once `IsStop()` is true. An eraser that has fallen may never report that, so a caller waiting on it could wait too long or forever. I want the false case to mean "stopped once the drop is decided", using `IsDropDecision()`. That keeps the distinction: true counts a dropped eraser as stopped from the moment it falls, false only once its fall is settled and it has reached the bottom. I'll update the doc comment to say this. Callers passing false are probably the stages that measure where a dropped eraser ends up, such as Chicken Race.

For the tests I need a few helpers. `Part` loads a stage's part prefab and places it under the stage, as the inspector would. `Turn` plays one turn: the current eraser collides, is shot, an optional hook stands in for the physics, and the eraser is moved to a resting place. It can also be dropped by sending `OnTriggerEnter` with a collider tagged "GoalCheck", then stopped. `Shots` starts a three-player party with a given stock and lays out the parts.

The cases should pin down each rule. For Distance Check, the game is not clear after two turns and is clear after the third, which is a drop. For the rolling object, player 1 rests in front of object 1 at the spot where the cast runs, so only the hidden-eraser fix gives the expected order. For Point Hit Check, each player in turn sends `OnTriggerStay` to a different number of areas (two, none, one), checking one point per area for the turn's player. For Chicken Race, player 0 drops at x 5 while the others stop short of the line, and the engine runs for a second so the drop can settle.

Each test asserts `IsGameClear()` and the exact array from `GetPlayerRank()`. Chicken Race expects { 1, 0, 2 }, so a dropped player measured from another eraser's X would show up. The rolling-object test gives each object a collider so the cast has something real to hit.